The UI text dump lists each button only by its object name. The button's caption shows up as a separate, disconnected "text" line. Readers of the dump can't easily tell what a button says. Buttons should show their visible caption inline, and that caption should no longer appear as its own text entry.

Right now the loop over `live` objects emits a "text" line for any enabled `Text` with non-empty content. It emits a separate "button" line for each `Button`, carrying just the name and a "(disabled)" marker when `IsInteractable()` is false. A button's label child therefore appears twice in spirit: once as an anonymous text line and once implicitly under the button. The two are never tied together. The labels seem to follow the convention of a child named after the parent plus "Label". I rely on that naming rather than grabbing any `Text` in the children. That way a button that has other text children isn't misreported.

For the button line, I look up `go.name + "Label"` with `transform.Find`. I append the caption in quotes only when the child is `activeSelf`, so a hidden caption isn't shown. For the text line, I skip an object when its parent has a `Button` and its name matches the convention. A test should cover four cases: a labelled button produces a single line with the quoted caption; a disabled one keeps "(disabled)" after the caption; a button with an inactive label has no caption; and ordinary text is unaffected.